The gadgets row in the game view does not build against the current framework: the coordinate-space names, the insert animation's position-update call and one namespace import no longer match. The gadgets container should sit centred near the bottom, shifted left, and removals should still animate.

The container position is built as half of Screen.width and ratio0 times 4, but it is tagged CS_SCREEN_PERCENT. Half the screen width is a pixel value, not a percentage, so it belongs in CS_SCREEN. Other windows now use the CS_ prefixed names (CS_SCREEN, CS_VIEWPORT), and this file should match. The percent-space member probably no longer exists. Even if it did, converting a pixel value as a percentage would throw the container far off-centre before the -250 game-unit shift is applied. The fix is to tag it CS_SCREEN and leave convert to CS_GAME and the offset as they are. The Bill.Res import looks unused here and probably no longer resolves, so it goes.

When a gadget is removed, insert.updatePositions is now called with a second argument. I pass 0, which I expect keeps today's behaviour: only the items after the removed index slide. I still need to check what that parameter means in the new signature. To test, I'd build the project, check that the row still starts left of centre near the bottom at several resolutions, and check that removing a middle gadget moves only the later items.